The driving tests carry more cases than the suite needs. Several theories open with a plain baseline row, such as accelerating from a standstill, a wall hiding both points ahead, a car stopped dead ahead, or spawning at the two farther points. Each of these duplicates ground that a neighbouring row or test already covers. The wanted outcome is a leaner, quicker test suite in this and the related test classes. The boundary, over-limit, reverse and "no" cases that each theory exists to guard must stay.

Each theory in DrivingTests starts with a baseline row. The torque theory has a start from speed 0 with UpArrow. The line-of-sight theory has a row where the wall hides both points ahead and expects 2. The follow/brake theory has a row with a car stopped 10 ahead. The steering theory has a straight-ahead row at 0 speed. The spawn theory has a row expecting spawns at z 80 and 120. After these rows come the cases that actually discriminate: 45 km/h in gear 3, going over maxSpeed with no torque, reversing, following at 90% speed, oncoming traffic, going beyond the steer ratio, the noSpawning flag, and facing 180. I plan to drop only the opening row of each theory and keep all the rest as they are.

This trimming is not limited to this file. The same kind of row goes from the red-light theory in WorldTests and the checkpoint theory. The time-out test in CheckpointTests goes too, and with it the Regex import it needed. In MenuTests, the extra Language.Selected assertion goes, and the volume/damage theory shrinks to a single Fact at the 120 over-limit value. The other option would be to merge rows or weaken the assertions. Keeping the tests whole and removing only redundant rows is simpler to review.

One risk needs a look. Some of the removed rows are the only ones that pin a particular outcome in their theory. The line-of-sight theory no longer asserts a count of 2, and the spawn theory no longer asserts 2 spawns. I should check whether those outcomes are still covered somewhere else before I treat the rows as redundant. Every theory still needs at least one row, and each remaining row has to run unchanged.